Several UI-building methods in this app class create a view and then immediately copy it into a second local with a vague name such as toggle, border2, verticalStackLayout2 or page. The rest of each method then works through the alias. This makes the code harder to read and makes it look as if two distinct objects are involved. Clean these spots up so each view is referred to by its one original name. Behaviour, layout, gestures and page registration must stay exactly as they are.

Today the method that builds the tappable frame assigns frame to toggle and then sets InputTransparent, adds the TapGestureRecognizer and returns through toggle. The help-overlay row builder does the same with border and border2: it attaches CloseHelpOverlay, adds the row to gridRows and returns border2. The e-learning page setup copies verticalStackLayout into verticalStackLayout2 and contentPage into page before calling RegisterPage. Each alias is a plain reference copy of a reference type, assigned once and never reassigned, so both names always point at the same instance. There is no bug, only noise that suggests a second object.

I will drop each alias and use the original variable throughout. This is better than keeping the alias and dropping the original, because the originals already carry the meaningful names and are the ones given Content and styling before the copy. Nothing between the copy and its later uses reassigns either name, so swapping names cannot change which object gets the gesture, which object goes into gridRows, or what RegisterPage receives. The early return in the frame builder, taken when enabled is false or onTap is null, still returns the same frame with InputTransparent set.

No other members need to change, since the aliases are locals. A test would pin down that the frame builder returns an input-transparent frame with no gesture when disabled, and one tap recognizer that calls onTap when enabled. It would also check that the help row's border closes the overlay, and that the e-learning page is registered only once.